Several lookup and basic-information queries the application relies on are not answered yet, or are answered without the data that clients expect. Master unit prices should come back empty when nothing is stored. A customer lookup should carry the name of its main staff member. The previous-price lookup should return the latest sale for a customer and item. Company details and data-area users should come from the installation. Banks and branches should come from the shared bank dictionary installed on the machine. Without these, forms that fill in names and prices by lookup show nothing. Each behaviour should be pinned by an integration test.

The integration suite already drives the application through `InDataArea`, creating records with `app.Create` and reading them back with `app.Find`. It does not yet cover the resources that screens use as lookups rather than as plain stored records. I want two tests. One covers lookups answered from data in the area. The other covers information that comes from outside the area, from the installation and the shared bank dictionary. I still need to check how each resource name is served today, because the server side probably needs work alongside these tests.

For the stored-data lookups, I seed a staff member T01 and a customer C01 whose `Syutantosya` is T01. I also record two sales through the fixture's `Sale` helper, dated 20261201 at 100 and 20261210 at 120. The `MasterTokuisakiTanka` query must return an empty list, not an error, because nothing was stored for it. `InputInfoTms` with a partial code and `IsSyutantosya=1` must return exactly one partner. That partner must carry `TokuisakiMei1` and also `TantosyaMei` resolved to 山田. That name is worked out by joining to the staff master, not copied from the customer record. `ZenkaiTanka` for system 0, C01 and item G1 must return a single row from the later sale: date 20261210 and `Tanka` 120. Using two sales with different prices lets the test catch an implementation that returns the first or the lowest row instead of the most recent one. I should confirm that `Sale` really records item G1 for C01, as the query assumes.

For the installation data, `KihonJoho` should give the company name サンプル株式会社 and `RyoikiMei` P0001. `AreaUser` should list exactly one user, hsuser. I assert on the full sequence so that a stray extra user makes the test fail. These values presumably come from the sample installation the fixture sets up, and I need to check that.

Banks are harder. They come from PCAKYK.DAT under CommonApplicationData, in TORMETO\Shared. That folder is machine-wide, so the test cannot assume what is there. It must not leave its own copy behind either. I read any existing file into memory first and write a known dictionary. In a finally block I either restore the saved bytes or delete the file if none existed. I create the directory first, because on a clean machine it may not exist.

Rather than ship a binary fixture, I write the dictionary in code so the layout stays readable. It has a 48-byte header with the KYKDATAY signature and offsets to the name areas and the two tables. The bank table holds 16-byte records and the branch table holds 12-byte records, one entry each. Names are stored in Shift-JIS as length-prefixed references into the name areas. Code page 932 may need an encoding provider registered, depending on the target framework, so that needs a look. The bank record holds code 5, and the query asks for `KinyuKikanCode=0005`. So the reader must pad codes to four digits, and the test asserts the padded code comes back.

The branch assertions check that `BankBranch` returns one branch named 本店. They also check that its `KinyuKikanId` equals the id reported on the bank, whatever that id turns out to be. That pins the relation between the two tables without fixing how ids are numbered. Together these tests pin four things: an empty result when nothing is stored, a joined name, the latest-by-date price, and dictionary parsing with correct code formatting and bank-to-branch linkage.